Story dialog that contains a line break inside a quoted field does not load correctly. The "fire_1" opening text should keep both of its lines, joined by a newline, and "lightning_1" should end up with exactly two rows. Loading quoted commas and playing rows in order must keep working.

The existing test already checks that quoted commas survive, that the rain rows come back with sequence numbers 1 and 2, and that tutorial and mission data load. It does not cover a quoted field that spans more than one physical line. The story loader probably splits the file on newlines before it splits on commas. If so, the second half of a multi-line dialog ("Smoke, ash and worse are coming.") becomes a separate row, or it breaks the row that follows. That would truncate "fire_1" and could shift or add rows in a later story such as "lightning_1".

The parsing needs a look so that a newline inside quotes stays part of the field. Splitting records only outside quotes is better than escaping newlines in the data, because content authors write plain CSV. I am renaming the test to StoryRowsKeepQuotedCommasAndLineBreaksAndPlayInSequence. It will assert the exact joined "fire_1" text with "\n" and a count of 2 for "lightning_1", so that a spillover row shows up. Carriage-return line endings may also need handling.